In this export test, the setup that seeds the stored event responses is hard to read. It builds an array of tuples mixing interface names and casted dataset objects, then loops over it using Item1 and Item2. Someone reading the test has to decode the tuple plumbing to see which responses are kept. The setup should read as a plain sequence of named steps, with the test's behaviour unchanged.

Right now the test stores four responses: TxnFormatConfiguration with the companies dataset, Export with the export dataset, and TxnFormatConfigUpdate and TxnEvents with null. It does this by looping over Tuple.Create pairs. Each one has to be cast to DataSetObject, including the nulls, so the array's element type can be inferred. Inside the loop, kept.Item1 and kept.Item2 hide what the values mean. The casts and the Item names are clutter that has nothing to do with what the test checks. I'll replace the loop with a local function, Keep(sdkInterface, data). Its body does what the loop body does now: build a success Response, set UserControl1.ControlData, and write it to events/<name>.xml under _f.Data with Store.Write.

I'm not using a dictionary or a named tuple because a local function takes null without casting and reads best at the call sites. The four calls keep the same order, names and data. The nulls still need to reach ControlData unchanged. Nothing outside this test should need to change. The existing assertions still apply after RunAsync: the push PostProcessCommand call, and exactly one CompleteAsyncEvent ... Completed. If the refactor is behaviour-neutral, they pass as they do now.